After a conditional method is edited and saved, the method-file combo is refilled but may not reselect the method that was just worked on. The editor dialogs opened along the way are never released. Repeated edits should keep the right selection and not leave forms behind.

In the edit branch I keep the combo text in `tmp` and call `GetMethodList()`. Per the comment, that refills the combo, reselects `defName`'s entry, and reloads `mthd` through `SelectedIndexChanged`. After that I set the text to `fe.CondMethod.Name`. Nothing sets `defName` to `currMeth` before the refill, so the reselection probably lands on whatever `defName` held earlier, and `mthd` gets reloaded from the wrong file. Setting `defName = currMeth` right before `GetMethodList()` makes the refill reselect the current method.

The dialog forms `fe` and `tmpFc` are probably shown modally. Closing a modal form does not dispose it, so each edit would leak a form and its handles. I could restructure the code into `using` blocks. An explicit `Dispose()` after the last use is the smaller change, though. It has to come after `fe.CondMethod.Name` is read. For `tmpFc` it comes after `ret` is built. `ret` is a fresh `clsMethodCond(mthd)`, so it should not depend on the form, but whether `mthd` is owned by the form still needs a look. The else branch may open its own form and needs checking too. A test should confirm that after an edit the combo shows and loads `currMeth`, and that repeated edits do not touch a disposed form.